The lobby character tests press buttons by calling the panel handlers directly, each with a hand-made button property. They never check that the card, button or tab exists in the scene, is active, or carries the right property, so a broken or missing button still passes. The tests should work the way a player does: tap the character's card in the list, and tap the detail page's real buttons (entry, ads, promotion, back, diary), the promotion confirm and the diary's record tab. The admin league change should go through its league box. A tapped button that is missing or wired wrong should then fail its test.

Today `OpenDetail` builds a property from `LobbyTests.Property(null)`, sets `optionNumber` to the class, and sends `OnClickItem` straight to the Character container. Most detail actions do the same with `GameHost.Send(Detail, "OnClickButton", LobbyTests.Property("Entry"))` or with "Promotion", "BackPage", "Diary" or "Ads". The diary tab, the promotion-animation confirm, and the admin's `OnClickQuickLeague` are sent the same way. Each test supplies its own property, so it only proves that the handler works for that input. It says nothing about whether the scene object exists, is active, or hands the handler that property.

I'll replace these sends with taps on the real objects. For the detail page that means `Detail + "/spriteEntry"`, `/adsButton`, `/classContainer/Promotion`, `/BackPage` and `/Diary`. For the popups it means `PanelPromotionAni/ConfirmButton` and `Diary + "/tabs/recordTabCollider"`. The other test files are moving the same way for shop tabs, the top bar and the roulette. The scene also needs these buttons to carry their properties, so that wiring has to be in place or the taps reach the handler with nothing to act on. Opening a character becomes a search for a `Lobby250Item` whose `ButtonProperty.optionNumber` matches, followed by a tap on its `uiButton`. The search keeps only items that are active in the hierarchy and whose path starts with the Character container's path plus a slash, because the same item type may appear elsewhere. The list reuses its rows, so I wait up to five seconds with `RunUntil` for a match and attach `GameHost.Screen()` to the failure. A card that never shows up then gives a readable error, not a null reference. `LobbyTests` has its own copy of the open-character steps for the entry-change test; that copy should call `OpenDetail(2)` instead.

The admin helper currently takes a method name and an optional property. I'll change it to take an action, which runs between opening and closing the admin popup. Killing the entry still sends `OnClickKillEnterCharacter`; that is an admin shortcut, not the player path under test. Moving the league becomes a selection in the admin view's `leagueBox.tool`, keyed by `(League.ELEPHANT1 + 1).GetLocalizationName()`. That matches how the box presents leagues, and it avoids a made-up property whose `optionNumber` carries the league. The league move gets its own helper that also waits for `User.league` to change.

`KillEntryAndOpenIt` needs a parameter for which button to tap, "spriteEntry" by default and "adsButton" for the ad test. Before tapping, it waits until that button is active, because the ads button probably shows only under some conditions. The ad test therefore moves the user to the carnivore league first. It also reads `GetRemainAdViewCount` only after that move, so the count compared with the popup text is taken in the state where the button is visible. That league dependency is an inference on my part and should get a look in the detail view.

Popup closes stay as `OnClickClose` sends, and so do the promotion popup's plus clicks; they are not part of what I'm changing. The repeated gold revive loop keeps its price arithmetic. Only its back navigation becomes a tap.

The tests should pin down several things. Tapping a character's card opens the detail page with `SelectedCharacterClass` equal to that class. The promotion button opens its popup, and its label reads "Promote" when exp is full. Tapping confirm raises the grade to two stars and resets `enhanceExp` to zero. The entry label of a dead entry reads "Revive", and paying or watching an ad returns the status to NORMAL. The diary's record tab lists as many records as the diary data says.